The local holding the view's world height at the marker's depth is named viewDepth, though the comment calls it a height and the expression computes a height. Rename it so the code says what it means and nobody mixes it up with depth.

The code works out how tall the view is in world units at the marker's depth. For an orthographic camera that is orthographicSize times two. For a perspective camera it is two times depth times the tangent of half the field of view. That value sizes the marker: half is the larger of 0.08 and 0.022 of it, and dotWidth is the larger of width and 0.004 of it. The variable holding it is called viewDepth, yet there is already a separate depth used inside the perspective branch. The name makes it look like a distance along the view axis, and the comment above it says "world height", so the name and the comment disagree.

I'm renaming it to viewHeight at its declaration and at both uses. Behaviour and numbers stay the same, so no new test is needed. Existing marker sizing checks, if the project has any, should still pass untouched.